The profile attribute's AttributeType property holds the information type (who defined the attribute and whether it can be changed). The console, however, reads AttributeType to tell the administrators' own attributes from those the security relies on, and reads a Profile property for the stored definition. As a result, console code cannot recognise security attributes. Those attributes must never be changed or deleted in the console.

Today the attribute class keeps the information type in a JSON-serialized AttributeType, with VGAttributeInformationType as an alias for it. I plan to move that value to a new InformationType property and repoint the alias at it. AttributeType then becomes a new enum property whose values are Custom and Security, defaulting to Custom, so the console reads the name the way it expects. Keeping the old meaning and inventing a fresh name for the custom/security distinction would be less churn here, but it would not match what the console reads. I will also add a Profile getter that returns the instance itself. It has no JsonProperty, so it probably stays out of the stored data if serialization is opt-in, but that is worth confirming.

Every writer of the old AttributeType has to switch to InformationType. The attribute-creation code in the user profile manager is one of them, and other callers still need a search. Stored repositories raise an edge case. Existing JSON has an "AttributeType" key holding information-type values, and it will now be read into the new enum, so how old files load still needs a look. Tests should check that a new attribute defaults to Custom and that creation fills InformationType. They should also check that VGAttributeInformationType round-trips through InformationType, that Profile returns the same object, and that both properties survive a save and reload.